Registering with a username or email that is already taken still sends a verification email, even though no account was saved. Mail should go out only after a successful registration. Also, return URLs like "/Account/..." are sometimes refused as non-local, breaking the redirect back after login.

In the register action, `EmailService.SendRegistrationEmail` runs right after `AccountService.SaveAccount`, before the status is checked. When `SaveAccount` reports rule violations (username taken, or an account with that email already exists), the visitor sees the errors but still receives a welcome mail. Its verification key belongs to no saved account, and the real owner of that address may get it too. The simplest fix is to move the send into the success branch, just before the redirect to `RegisterSuccess`. A test should check that a failing save sends no mail, and that a successful one sends one mail and then redirects.

In `IsLocalUrl`, the first check uses `Uri.TryCreate` with `UriKind.Absolute`. On some runtimes a rooted path such as "/Home" parses as an absolute file URI, so its scheme is neither http nor https and the URL is judged not local. I will skip the absolute branch when the string starts with "/", so rooted paths take the other branch. A test should show that "/Account/Profile" counts as local and that a foreign http URL still does not.